On the order payment screen, re-editing an existing credit entry does nothing, so the new code and amount are lost. Entering an overpayment also wipes every credit entry, including ones already completed on the terminal. Edits should apply, and completed credits should survive the overpayment reset.

When the credit dialog closes, the handler adds a new credit entry with frmCredit._Digit and frmCredit._Value only in the first branch. The else branch, which probably covers re-editing an entry that already exists, is empty. Any change the user makes there is silently dropped, yet the zero-value check and the totals still run. I want that branch to copy the code and value onto the existing credit the same way the new-entry branch does. Then a zero value still reaches the existing "drop every credit entry" logic and the paid total reflects the edit.

In the overpayment path, _creditPayment.Clear() removes entries whose Complete flag is set. Those are charges already completed on the terminal, and discarding them loses track of money that was actually collected. Clearing only the incomplete entries keeps those completed charges. I remove them from a ToList() snapshot so the list isn't changed while it is being enumerated.

One case needs a decision. If the completed credits alone already exceed sum + tax, the check fails again after Calculator runs. I'm leaving that as it is for now.

Tests should pin down three things. Editing an existing credit updates its Code and Value. An overpayment removes the pending credits but keeps the completed ones. After that, Calculator's totals include only the credits that remain.